In local multiplayer every player walks with the same input: the shared Horizontal/Vertical axes move all characters together. Each player should move only with the left stick of their own gamepad, so that two or more people can play side by side on one screen.

Right now the grounded, idle branch of movement builds velocity from Input.GetAxis("Vertical") and -Input.GetAxis("Horizontal"). Those axes are global, so every PlayerController instance reads the same value and every character walks in lockstep. The controller already has a playerId. The XInput pad API is probably used for buttons and vibration elsewhere, so the left stick of GamePad.GetState((PlayerIndex)playerId) is the obvious per-player source. I map stick Y to x and negative stick X to z, which keeps the existing axis orientation. I prefer this to adding per-player Unity axis names, which would need input manager entries for each of the four slots.

The test harness fakes Input axes, so its stick fakes, the scripted "axis" events and the per-test reset have to feed and clear the pad's left stick values instead. A test should add a second player on pad two, push only that pad's stick, and check that the second player moves while the first stays put.